The repository loader never registers the account and GST repositories. Code that asks the repository context for account or GST data cannot be served, even though the contracts for them exist now. Chart-of-accounts and GST code lookups are needed, so these two repositories should be loaded at startup the same way every other prevalence-backed repository already is.

The loader builds its list of ServiceConfiguration entries from one small getter per repository, ending today with GetPartsTraderOrderPartConfig, and then calls LoadRepositoryContext. Each getter points at Qualetec.DorlaBex.Repository.Prevalence.dll beside the executing assembly, gives the fully qualified class name in that assembly and sets the contract type. IAccountRepository and IGstRepository now exist as contracts, but nothing registers an implementation for them. That is the gap. I follow the existing pattern exactly and add two getters: one maps Qualetec.DorlaBex.Repository.Prevalence.AccountRepository to Contract.IAccountRepository, the other maps GstRepository to Contract.IGstRepository. I append both to the end of the list. A shared helper that takes a class name and a contract would cut the repetition, but it would break the style of the file, so I leave that for a separate cleanup.

The class names are plain strings resolved by reflection, so the compiler cannot check them. I still need to confirm that both classes really exist in the prevalence assembly under those exact namespaces and implement the contracts. The contracts also declare FindAccount and FindGst, which take request types in Service.Common. A test should load the repository context and resolve both contracts to working instances. That catches a wrong class name or assembly path before runtime.